Several card-handling spots declare a local and assign it on the next line, cast a value to the type it already has, or store a result only to return it. This is noise that slows reading. Tidy these spots while keeping dealing, drawing and rendering exactly as they behave now.

In `DrawCards`, `cardsToDraw` is set to 0 and then overwritten at once with `5 - handCards.Count`. In `RenderCards`, `cardTemplate` is declared bare and then chosen with the WORK-versus-special ternary. In both cases I fold the declaration into the assignment. The values are the same, the order of `handCardDefs.Clear`, `DealHand` and `RenderCards` does not change, and the isOpponent branch stays as it is. I am not changing the logic, only removing the split declarations.

The same cleanup goes into related code. The helper drops redundant `as PlayerCard` and `as StrategyCardBase` casts, returns `AddChild` and `ToString` directly, and compares `contentType` with `ContentType.Standard` without the byte casts. `CardDeck.DealHand` inlines `decksize` and the temporary `c`. None of this should change results, so the existing draw and deal tests should pass unchanged. It is worth pinning down that a hand with two cards asks `DealHand` for three and that the existing cards are kept.